The legacy PBS commands for admin Start, Stop and GetTypeDescriptor, and the proxy's set-security-context command, do not build in this part. They import the JuggerNET runtime namespace, which is not referenced here. They should compile and be usable without pulling in that runtime.

This file holds empty namespace declarations so that leftover using directives in the older sources resolve. Its comments also explain why some namespaces are deliberately left undeclared: ZenveDex.Core.Internal.Utils.Thread would hide System.Threading.Thread, and ZenveDex.Core.Query would hide the Query type. The commands PbsIRemoteJSpaceAdminGetTypeDescriptor, Start, Stop and PbsISpaceProxySetSecurityContext import Ralsanor.JuggerNET but, as far as I can tell, use nothing from it. So one thing that stops them compiling is that the namespace does not exist. Referencing the JuggerNET runtime would add a dependency for nothing. Editing the import out of each file would work too, but I prefer to leave the legacy files alone and follow the existing pattern here. I still need to confirm that a root namespace named Ralsanor collides with no type or alias in this part.

The commands themselves need adapting as well. They have to use PbsOutputStream and PbsInputStream instead of MemoryStream and admin.RemoteHandleId instead of handleId. The proxy bundle also needs code 18 for SetSecurityContext, whose comment currently says the code is unassigned. A test should pin down that the build succeeds with these files included. If practical, it should also check that Start and Stop dispatch under the admin bundle code.